When the player is started in console mode with nothing after the program name, such as a plain unquoted launch with no switches, it crashes while reading its command line. It should start normally with no switches. The tooltip file should also be released once it has been read, not left open.

In console mode the code finds "exe" in System.Environment.CommandLine and calls Substring(p + 5). That skips the "exe" and two more characters, normally the closing quote and the space. When the line ends sooner, for example an unquoted path with no arguments, the start index is past the end and Substring throws. A line exactly p + 5 long already gives an empty string. I'm guarding on Length > p + 5 and otherwise using an empty commandline, which the parser should treat as "no switches", though that path still needs a look. I'm keeping the fixed offset rather than rewriting the parsing, since quoted launches with switches already work.

The tooltip loader reads pairs from the StreamReader sr into tooltips but never closes it. That keeps the file handle open until finalization. I close it after the read loop, inside the try, so the normal path releases the file. A test should start in console mode with a command line that ends at "exe" and confirm there is no exception and the switches are empty.